The SQL value-encoding helpers in our shared utilities have cryptic abbreviated names (SSQLEnc, SWSQLEnc). They are hard to read, easy to confuse with each other, and do not say that one is for plain values and the other for Unicode text. Several page and business classes have similarly opaque names. We want clear, descriptive names everywhere they are used, starting with the batch project-member page and the other pages that build SQL from these helpers. The generated SQL and page behaviour must not change.

In pmember_add_batch, a row with a parseable enter date produces three statements. The first inserts into sys_pmember with the project and user guids, the date, the member position and 'Y'. The second deletes that user's sys_permission rows for the project. The third copies the role's permissions from role_permission into sys_permission. Later, a query checks sys_pmember for an existing pguid/uguid pair using ddlSysUser.SelectedValue. The guids go through utils.SSQLEnc. The role or position text in arrData(2) goes through utils.SWSQLEnc. The date goes through utils.SDateTimeEnc. Nothing is wrong with the logic. The problem is that the two encoder names give a reader no hint that one handles plain identifiers and the other wide-character text.

I'm switching each call to the descriptive name: SSQLEnc becomes SqlEncode, and SWSQLEnc becomes SqlEncodeUnicode. Each call keeps the same argument, and the guid versus text split stays exactly where it is. I'm not changing the SQL itself or moving to parameters here. Mixing a rename with a change to how queries run would make the rename much harder to review. SDateTimeEnc is a separate concern and stays as it is in this file.

The rename has to cover every caller. Other pages call these encoders too, some through utils. and some unqualified, as in drpt_monthcheck_gm. Some pages also reference renamed classes, such as wks becoming WorkflowPage and esti becoming EstimateService. Any caller I miss will break the build, so a project-wide search for the old names is needed. I still need to check that the new helpers are exact equivalents of the old ones, including how they quote strings and, probably, the Unicode prefix. A test should confirm that for the same inputs, including values with apostrophes, non-ASCII role codes and empty strings, the SQL text is identical to what the old helpers produced.